Group chat breaks when two messages carry the same timestamp: loading the history fails with a duplicate key error and the chat stops populating. Also, members added to the group list are not tracked like others, so later refreshes or cleanup miss them.

When a chat bubble is initialized, it goes into m_ChatEntries keyed by bubble.Message.Time.TimeStamp(). This looks like a sorted or keyed dictionary, and Add throws on a duplicate key. Two messages sent in the same timestamp unit collide, the exception aborts the loop, and the rest of the history never shows. I keep the timestamp as the key so ordering stays chronological, but I bump it by one until ContainsKey is false. Switching to a list or a composite key would change how other code reads m_ChatEntries, and that still needs a look. Colliding messages end up adjacent and in arrival order, which is acceptable.

Separately, the two callbacks that create a GroupMemberEntry with NGUITools.AddChild never put it in m_MemberEntries. Code that iterates or clears that collection probably misses them, leaving stale or duplicated rows. I add each new member right after Initialize. Tests should cover loading messages with identical timestamps without throwing and in stable order, and check that newly added members appear in m_MemberEntries.